The password box control throws a null reference error when its Text is set from code, or when the eye toggle is turned off, before its template has been applied. Turning the eye off early also fails to hide the button once the template loads. The control should tolerate any setup order.

The Text setter calls SetValue and then goes straight on to mask the characters into textbox. If code sets Text before OnApplyTemplate has run, textbox is still null and the setter throws. The eye-enable setter has the same problem. It queues a dispatcher callback at ContextIdle that touches pwdBtn, and if the template has not been applied by the time that callback runs, pwdBtn is null. Even when it does not crash, a false value set early is lost, because OnApplyTemplate hooks up the button but never looks at _isEyeEnable.

I am keeping the fix small. The Text setter returns right after SetValue when textbox is null, so the dependency property still holds the value. The dispatcher callback returns when pwdBtn is null. In OnApplyTemplate, after the handlers are attached, I collapse pwdBtn when _isEyeEnable is false, so the stored flag takes effect late. It is probably worth checking whether the later textbox block in OnApplyTemplate fills in masked text from a Text value set early. Tests should set Text and turn the eye off before the template is applied. They should check that nothing throws and that the button ends up collapsed.